Several names in the main form say the opposite of what the code does. The flag that picks between a filing-file import and a database restore is named as if it were about exporting, the routine that reads a filing file calls itself an export, and the helpers that build car and ship records from the text boxes are named as if they add records. Rename them so that future edits don't misread the code. Behaviour must stay exactly the same.

Today the two menu handlers 报盘文件导入BToolStripMenuItem_Click and 导入IToolStripMenuItem_Click set exportDataFlag to false or true before opening openFileDialog1. openFileDialog1_FileOk then branches on it. When the flag is false it calls exportBaopanData on the opened stream, and otherwise it does the database restore. Nothing exports anything here, so the flag is really "import a database" and the method really imports filing data. addCar and addShip only read text boxes into a TVehicleInfoTemp, and they are passed to both the update SQL and the add SQL builders, so "add" is misleading. I'm renaming rather than restructuring, for example into two separate dialogs or an enum, to keep the change purely mechanical.

The rename has to reach the field declaration, both menu handlers, the FileOk comment and its branch, the definition of the filing-import method, and every caller of the two builders. The test helper Open sets the field by reflection using a string name, so the compiler won't catch it. That string must change too, or the helper will fail at run time when it can't find the field. Other reflection or string references probably need a search as well. The existing tests that drive both dialog paths should pass unchanged.